The organizational unit settings dialog no longer compiles against the current Core library. The domain list, the validation and browse warnings, and the cache clearing after a save all use names the library no longer offers. It has to build again and behave as before: pick a domain, see a warning when input is missing, and get a fresh OU list after saving.

The dialog calls Domain.GetAll() and binds the combo's value to DomainItem.Field.Domain. Inside GarneRel.UI.Pages.Settings the bare name Domain is probably now ambiguous, likely clashing with something in the settings namespace. The related pages fix this kind of clash by writing out Core.DAL, so I fully qualify it as Core.DAL.Domain. The Field enum probably no longer has a Domain member, so I bind the value to Field.Name, the same field as the text. The selected value is then the domain name, so I still need to check that the browse handler and the saved OU record expect a name rather than some other identifier. RadAlertIconType no longer has Alert. The other pages map their warning icons to Warning, so both notifications here use Warning: the validation error and the "You must select a domain to browse" message. The cache key OUList is now OrganizationalUnit in Caching.OBJECT_TYPE.

I keep the fixes to direct replacements. I don't add aliases or a using static, though the sibling pages use both, because they settle the same Core.DAL clashes by qualifying names inline. No logic changes, so error gathering, Save, and closing the RadWindow stay as they are. A test should check three things: the domain combo fills with names as both text and value; empty input shows the warning notification and returns false; and a save clears the organizational-unit cache so the list reloads.